The round-based difficulty checks in the Mode 2 managers, both the base one and the 3D one, cast every queue head to int before comparing it to Round. These casts add noise to the progression logic. The checks should read plainly and fire at the same rounds as today.

Today each difficulty step peeks a queue and casts the head to int before comparing it with Round. Those queues are increaseCubes, ReduceTime, increaseRings and increasePieces. In LoadDifficulty, increaseCubes is built as a Queue<int> from RunData.IncreaseCubes, so its cast does nothing. The other queues are probably int queues too. Before I drop their casts, I need to confirm the declared element type of each, because a cast that does nothing hides the real type and would quietly cover a later type change.

I am only removing the casts. The Count guards, the Dequeue calls and the leading-zero check for the 3x3x3 grid stay the same, so the behaviour should not change. The Peek in LoadDifficulty has no Count guard, and the comment there says it throws on an empty list. The same edit goes into the base Mode2Manager so all the checks match. A test should pin that rings, pieces, cubes and time reduction each trigger on exactly the configured rounds, including the leading 0 case.